When the diff window compares the open document with a chosen file, a file that ends with a newline shows a spurious extra empty line as added. Only real line differences should appear, so that an ordinary text file does not look changed where it isn't.

Right now openFileDiff_FileOk reads the document's temporary file (its path is in Tag) and the chosen file with File.ReadAllText, then hands both strings to InlineDiffBuilder.Diff. With raw text, the newline that ends the last line makes the diff builder see one more, empty line. A document "uno\ndue\ntre" against a file "uno\ntre\nquattro\n" should yield "  uno\n- due\n  tre\n+ quattro\n", but the trailing terminator adds a bogus blank added line. Mixed line endings between the two sources are probably a problem too.

I'll read both sides with File.ReadAllLines and join them with "\n". That drops the final terminator and treats \r\n and \n alike, but a genuine blank line (two newlines at the end) is kept. Passing true for the whitespace-ignoring argument is the other option, but it would hide real whitespace changes. A test should pin the exact expected output above, and check that cancelling the file choice leaves rchDiff empty.